In the months view of the schedule, scrolling misbehaves when the expected scroll position would fall outside the scroll bar's range. The scroll bar clamps its value, so the computed offset is wrong. Small drags can jump the view, or a scroll can be ignored. Scrolling should move by exactly the number of weeks the user dragged.

In the months view's scroll handler, the code works out how many weeks the user dragged. It compares e.NewValue against the value MeasureOverride is assumed to have set, which is 52 plus oldDaysUntilMonth. The result is passed negated to ScrollWeeks. The scroll bar keeps Value within its Minimum..Maximum, though. If FirstVisibleDay is far enough from today that 52 + oldDaysUntilMonth falls outside that range, the value actually shown differs from the one assumed. So the first drag gives an offset that includes the clamped-away distance, and the view jumps by many weeks.

The fix that fits here is to clamp the expected value the same way the scroll bar does, using monthsViewScrollBar.Minimum and Maximum. Then I subtract e.NewValue from the clamped value. I'll keep the int casts. The clamp runs in the scroll bar's double type, since oldDaysUntilMonth is probably numeric already. A test should set FirstVisibleDay so that 52 + days exceeds Maximum (and another below Minimum), then drag one step. It should check that the view scrolls by exactly that step.